In the accounting journal (libro diario) screen, the user loads vouchers for a state chosen in the estados combo and then runs the operation. The operation is picked from whatever the combo shows at that moment, not from the state the list was loaded with. If the user changes the combo after querying, the loaded vouchers can be mayorized or reversed by the wrong operation. The screen should refuse to act until the user re-runs the query for the selected state. Separately, right-clicking a row should focus that row's first cell.

Right now the query handler fills _LibroDiario by calling a LibroDiario method for the chosen state, for example ConsultarComprobantesMayorizadosPorFecha. The action handler then passes the whole list to the business layer. If cboEstados.SelectedIndex is 0 it calls Mayorizar, and otherwise it takes the other branch. Nothing ties that decision to the state the list was actually loaded for. A user can query pending vouchers, switch the combo, and press the button. The list of one state then goes through the operation meant for another. Per-item Seleccionado flags do not help, because the operation itself is wrong.

I'll remember the state used for the last successful load in a private field. It starts at -1, so no combo index matches before any query has run. I set it right after _LibroDiario is assigned, and only on the success path, so a failed query does not record a state. In the action handler I compare it with cboEstados.SelectedIndex. On a mismatch I show a message asking the user to generate the query for the selected state, then return. The operation is then chosen from the remembered state rather than the live combo. I could reload silently instead, but that would act on rows the user never reviewed or marked, so refusing is the right choice.

In the right-click handler, CurrentCell is set to column 2 today. It should be column 0, so the row is selected through its first cell. Column 2 could be hidden or not exist, and that would throw.

Tests should cover four cases. Changing the combo after a query blocks the action. Acting without any query is blocked by the -1 start value. Matching states still dispatch Mayorizar for index 0 and the other path otherwise. A right-click sets column 0 of the clicked row as current.